In the level-7 cube setup, the ids that collision messages report are inconsistent. The third cube reports "7?" and the fourth reports "7c". They should read 7a through 7d in order, so each message points clearly at one cube and the scheme matches the other levels.

The setup builds four Cube3D instances, one each from CubeVerticesA through CubeVerticesD. The comment says the last argument is the id that collision messages report. The first two cubes get "7a" and "7b". The third gets "7?", which tells a reader nothing. The fourth gets "7c", even though it is built from the D vertices. So a collision on the fourth cube is reported as if it hit the third. I want each id to follow its vertex set: "7c" for C and "7d" for D.

Only the id strings change. Colors, vertex arrays and the modelGroup stay the same. The level-6 and level-5 setups have the same problem ("6i", and "5f" on the D cube), and they get the same a–d fix for one consistent scheme. Anything that matches on these id strings probably needs a look. A test should check that each cube's reported id equals its level number plus its vertex letter.